The frame-matrix code in PowerPointTextFlow keeps the horizontal flip sign in a cryptic two-letter local. This is part of a wider sweep of local-variable renames across several files. The variable should get a different name so the line is easier to search for. Behaviour must stay exactly as it is, and every matrix the method produces must come out unchanged.

Today `hs` starts at -1.0 only when the element is a group and `flipH` is set, and 1.0 otherwise. Shapes ignore flips here. When there is a parent, the group case multiplies it by -1 if the relevant parent axis scale is negative: `sy` when `right` is true, `sx` otherwise. It then scales the width column of the matrix: both `a` (cos times w) and `d` (sin times w) carry it. `vs` plays the same role for the height column, through `b2` and `c2`.

The rename must reach all three places: the declaration, the compound multiply inside the `group` branch, and the `a`/`d` line. Missing one would either fail to compile or, worse, pick up some other binding. I leave `vs` and the rest of the arithmetic alone, so the two sign variables no longer read as a pair. The new name, `GroupBody`, doesn't obviously describe a sign, which is unclear, but it's the name the sweep calls for. The same kind of rename is happening in sibling files, and those need their own checks.

A test should pin the matrix values. The unrotated case from the comment (w 100, h 50, centre 60,40 giving [100, 0, 0, 50, 10, 15]) must still hold. So must a flipped group, whose width column should come out negated, and a group under a parent with a negative scale.